Several controls in WELROFEN.zObjects override WndProc with the same focus and destroy handling, but they identify the Windows messages by bare numbers. Some write them in hex and some in decimal, and the comments naming them are sometimes there and sometimes not. This makes the code hard to read and easy to get wrong. Every control should refer to these messages by one shared, readable name, and behaviour must stay exactly the same.

In this control's WndProc the switch matches literal message numbers. It uses 7 for WM_SETFOCUS, 528 for WM_PARENTNOTIFY and 2 for WM_DESTROY. Inside the WM_PARENTNOTIFY case, WParam is compared against 0x201 and 0x0204 for left and right button-down. The other zObjects controls do the same thing with mixed notation, such as 0x210 next to 528 and 513 next to 0x201. A reader has to convert the numbers in their head to see that the controls agree. Apart from one leading comment that names WM_PARENTNOTIFY and WM_SETFOCUS, the trailing comments are the only thing that names each message. I want one set of named constants in a shared NativeConstants holder that every WndProc references. Defining private constants in each class would keep the duplication I am trying to remove.

The values must match exactly: WM_SETFOCUS is 0x0007, WM_DESTROY is 0x0002, WM_PARENTNOTIFY is 0x0210 (528), WM_LBUTTONDOWN is 0x0201 (513) and WM_RBUTTONDOWN is 0x0204 (516). They have to be const ints, not static readonly fields, so they can still be used as case labels in this switch. The comparisons keep using the whole WParam value rather than its low word. The ContainsFocus and IsDisposed/Disposing guards stay as they are. A test should send each message, plus a WM_PARENTNOTIFY carrying some other button message, and check that Enter and Dispose fire exactly as they did before.